The temperature chart's hover bubble labels Kelvin values "°K", but Kelvin takes no degree sign, so it should read plain "K". The pixel-value bands used to count points across five ranges are also coarser than they should be. Range widths that aren't multiples of five get truncated, which miscounts points near the upper bands.

When a point on the curve is hovered, the switch on TempType builds a suffix, and for TempType.K it appends "°K". SI usage writes Kelvin as just "K", so the bubble text is wrong for that unit. The Celsius and Fahrenheit cases keep their degree signs. This is a one-string fix, but other places that print Kelvin with a degree sign probably need the same correction and still need a look.

In the histogram-style bucketing, qujiantemp is already computed as a float divided by 5f, but qujianobjTemp uses integer division of maxobjTemp minus minobjTemp by 5. That drops the remainder, so the bucket edges drift low and the top band absorbs too much. When the spread is under 5, the width even becomes zero. Making it a float divided by 5f matches the temperature interval and keeps the five bands even.

The comparisons that use qujianobjTemp then compare ints against a float, which C# allows without further edits. I still need to check they count boundary values as intended. A test should use a spread like 0 to 12 and confirm the zj1 to zj5 counts, plus a spread under 5.